The main form's code has grown into one large block that handles renaming and deleting account items inline and pulls in namespaces it no longer needs, such as SQLite and MetroFramework. We want that logic split out so the form depends only on what it still uses. That makes it easier to maintain and to build.

This file imports a long list of namespaces. These include System.Data.SQLite (marked as used by the log viewer), Client.ServiceManager, Client.CommonOperations, Client.Schedule, IDBackupControl, IDComponent.CallStack and MetroFramework. Once the rename and delete operations move out of the form into their own classes under Client.ClientEVSOperations, this file probably no longer touches those namespaces. I'll drop them. Client.ClientEVSOperations stays because the form now calls into it.

I'll reach the TCP types through an alias, TCP = IDComponent.TCP, rather than a plain using of that namespace. A blanket import probably risks short type names clashing with ones already imported from IDComponent, UserControls or TreeView, and an alias keeps each call site explicit.

The main risk is a leftover reference to a type from a dropped namespace, such as an SQLite call in a log viewer path or a MetroFramework message box. So I still need a full build, and I need to check the remaining Main_UI partials. A test should confirm that rename and delete from both the remote tree and the search list behave exactly as before.